When a NIE assignment is saved from the address form, the letter typed into the Letra box is not stored with the record. It should be saved upper-cased and trimmed, like the other address fields, so the defendant's address is complete in FASIGNA.

In FormAsignaNIE, the address block fills X1 from the form. TIPOVIA and NOMBREVIA are set directly, upper-cased and trimmed. NUMEROCALLE and ESCALERA are set only when their boxes are not empty. TXTLetra is never read, so X1.LETRA stays unset and the letter is lost. The fix is to set X1.LETRA from TXTLetra.Text with ToUpper.Trim, next to NOMBREVIA. I assign it unconditionally, as with NOMBREVIA. An empty box then stores an empty string, which is probably fine, but how the save path treats an empty LETRA still needs a look.

Unlike the number and staircase, the letter is not passed through SoloNumeros, because it is a letter. I also leave DirCN alone: appending the letter there would change the DEFENDIDOD text, which the existing test expects to be "CL REAL". The NuevoNIE test should set TXTLetra to a lower-case "b" and check that FASIGNA.LETRA reads "B", which covers both the storing and the upper-casing.